The store's product categories are still named after the original game's items: balls, gems, and social gems. The shop now sells progress items, regular purchases, and social rewards, so these names no longer describe what the categories hold. This misleads anyone reading or extending the shop code. The category names should match what each category actually represents. The store product block should keep its current look and behaviour for each category, using the same sprites, description text and colours as before. Only the naming should change.

The store product block switches on clSubShop.cProductMetaData[productID].category in three places. The first sets up the visuals: sprCategoryRegular, an empty txtPowerDesc, and for the social case colorRegular as well. The other two are switches whose case bodies for these categories are empty, with separate handling under META_PRODUCT_CAT_SPECIAL. The case labels still use META_PRODUCT_CAT_BALL, META_PRODUCT_CAT_GEM and META_PRODUCT_CAT_GEM_SOCIAL. Those names come from item types the shop no longer sells. The categories now mean progress purchases, regular purchases and social purchases.

I am renaming the constants on clSubShop to META_PRODUCT_CAT_PROGRESS, META_PRODUCT_CAT_REGULAR and META_PRODUCT_CAT_SOCIAL, and updating every reference. I could have added the new names as aliases next to the old ones, which would avoid touching call sites. But that leaves two names for one value and keeps the misleading ones in use, so a clean rename is better. The mapping has to stay one to one: BALL becomes PROGRESS, GEM becomes REGULAR, GEM_SOCIAL becomes SOCIAL. The underlying values must not change, because the product metadata table probably stores these category values. Any mismatch would silently send products down the wrong branch, so each case body stays exactly as it is.

Beyond this file, clSubShop has to be updated where the constants are declared and where cProductMetaData is filled in. Any other code that compares against the old names also needs updating. A project-wide search for the old identifiers should turn up nothing when I'm done. Serialized data or config that refers to categories by name rather than by number still needs a look. A test should check that a product from each category still gets sprCategoryRegular and an empty description, and that social products keep colorRegular. It should also confirm that the three constants keep their previous values.